Several config tables, such as TbBossBetaTestBossBattle and others under Npc, Map, Gm, Pet and Skill, are probably list tables whose rows need not have unique Ids. Loading still indexes every row by Id, so a repeated Id likely aborts loading. These tables should load every row, in order, without requiring unique Ids.

Today the TbBossBetaTestBossBattle constructor reads a size from the ByteBuf, deserializes each BossBetaTestBossBattle, appends it to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key. So if two rows share an Id, which is probably allowed for these tables, construction fails and the whole config load goes down with it. Even when Ids happen to be unique, the map is an Id index these tables probably should not offer. I am dropping _dataMap entirely instead of switching to the indexer or TryAdd. Either of those would silently keep one row per Id, and callers would get arbitrary lookup results. The list stays the single source of data, filled in buffer order.

Any accessor on these classes that reads _dataMap, such as a Get-by-key method, DataMap property or resolve loop, has to go or be rewritten over _dataList. Callers elsewhere in the project still need a look. The same edit applies to every sibling table. A test should build a table from a buffer containing duplicate Ids and check that it loads without throwing and that _dataList keeps every row in buffer order.